The sewer data readers name a closed-top catch basin inlet kind, a user-defined unit load type, and three extreme flow methods: use an expression, use a table curve, and use both. None of these exists in the solver's enums, so that code does not build. These values need to exist in the solver's inlet-kind, unit-load-type and extreme-flow-method enums. Every existing member must keep its current number, because saved data and other code depend on those numbers.

The inlet-kind enum has explicitly numbered members, such as KerbUK = 100 and GratingUK = 101. It ends with a block of kinds named by the SWMM input builder, numbered 10701 to 10710. The unit-load enum (AreaBased, CountBased, DischargeBased, PopulationBased) and SewerExtremFlowMethodType (EquationPopulationFactor through Constant) use implicit sequential values. The sewer readers probably refer to ClosedTop, UserDefined, UseExpression, UseExpressionAndTableCurve and UseTableCurve. None of those names resolves, which is the build failure.

I could map each reader name onto an existing member. For example, I could treat a table-curve method as one of the present methods, or a user-defined load as one of the based types. But none of them is plainly the same thing, and a wrong alias would quietly change behaviour. So I add new members instead. Appending them implicitly to the implicit enums would give them the next small integers. I give them explicit values in a 97001 range instead, well away from every existing value. That keeps them from colliding with or being mistaken for values stored elsewhere. It also follows how the 107xx SWMM block is already set apart. The inlet enum's last member needs a trailing comma before the new entry, and each new block gets a short comment saying why it is numbered apart.

Other code that switches on these enums probably needs a look. Where it assumes only the old members, the new values could fall to a default case or throw. Integer values read from data fields and cast to these enums are worth checking too. A test should check that every existing member keeps its numeric value, that the new members have distinct values that collide with nothing, and that the readers now compile and run.